On the IRP weight group selection page, picking a group from the grid does not open that group. The details page always comes up as group 0, so the user cannot view or edit any saved weight group of the fleet through the selection grid. Picking a row should open the details page for exactly that group, with its number and its saved weights filled in. This matters because selection is the normal way back into an existing group's weights.

The selection handler reads grid_argument from the posted form. That value is the encrypted key built in the last column of the getWgtGrpList rows. The handler puts the key into TempData["isUpdate"] and redirects to ProcessRequest for WeightGroupDetails with the key as a route value named grid_arguement. The details load reads WeightGroupNo, so it never sees the pick. The group number comes out as the default, and group 0 opens. The cause is a name mismatch between what the redirect sends and what the load reads.

The smallest fix is to send the key under the name the details load already reads: WeightGroupNo instead of grid_arguement. I could make the details load read grid_arguement or fall back to TempData instead. That would mean changing the load path that other callers probably reach with WeightGroupNo, so I would rather match the existing contract. TempData["isUpdate"] stays as it is, since something probably keys update-mode off it. I still need to confirm that the details load decrypts the key it gets as WeightGroupNo, rather than expecting a plain number.

The test should go end to end through the UI. It sets up a customer with two groups, 1 at 80000 and 2 at 60000. The second group is added through BTN_ADDWEIGHTGROUP on the selection page. The test then checks that the selection page draws its grid from WeightGroup/getWgtGrpList and calls that endpoint. It takes the row whose second column is "2" and presses BTN_GRID_SELECT with the unescaped last-column key. It asserts that WgtGroupNo shows 2 and that WeightList[1].WeightQ holds 60000. Using two groups with different weights makes sure the test cannot pass by opening group 0 or group 1.